In the changelog dialog, clicking the text inside a button is sometimes not recognised as a click on that button. The check can give the wrong answer, or fail outright, when the click lands on a text run or another content element instead of a visual. Clicks on button text should count as button clicks.

IsButtonDescendant walks from the click source up through VisualTreeHelper.GetParent until it reaches a ButtonBase or null. When the source is a content element such as a Run inside a TextBlock, it is neither a Visual nor a Visual3D. VisualTreeHelper.GetParent is meant only for visuals and probably throws on these elements, so a click on text inside a button cannot be traced back to the button. The doc comment promises that a null or detached source yields false, and text content breaks that.

At each step I choose the parent by type. Visuals and Visual3D go through VisualTreeHelper. Anything else goes through LogicalTreeHelper.GetParent, which should lead from a Run up to its hosting TextBlock, and from there the visual walk takes over again. Casting the source to a Visual first would not work, because the Run is the thing being clicked. A test should check three things: clicking a Run inside a button's content returns true, a Run outside any button returns false, and null still returns false.